An IRS take-up opened from the TIrsCrsTakeUpUI ticket window only gets as far as having its request show up in the dealer's incoming list. It is never actually dealt. A take-up should be picked up and priced on the IRS maker panel, accepted on the ticket, and stored as a deal linked to the trade it came from. Until then, take-ups can't be completed end to end.

Right now the IRS take-up test opens IncomingForm and the TIrsCrsTakeUpUI ticket, checks the fixed rate of 3.9500, and clicks btn1 without any dialog appearing. It then waits for one entry in the incoming list and checks that btn1 has turned into Withdraw. That is as far as the flow goes. I want the request to carry the IRS event type (TypeOfEvent H), so the dealer's pick-up opens the MIrsCrsUI maker panel and not a generic one. Pricing there should make the taker's btn1 turn into Accept, and accepting should store a deal under the inquiry order's gid, with Fatherexecid pointing at the parent IRS execution, IRS20261201001. I still need to check where the take-up request is built and where the stored deal gets its father exec id. Those pieces probably live in files other than the test.

The test should cover the whole flow. First I capture taker.InquiryOrder.Gid. Then PickUpAndPrice(incoming) brings up the maker, and I assert the panel type is MIrsCrsUI. I wait for Accept, click btn1, and wait until Stored(gid) is non-null before comparing Fatherexecid. The explicit "listed" wait is no longer needed, since PickUpAndPrice presumably waits for the listing itself. The test gets a new name so it says the take-up is dealt and stored.